The Hive wire tests cannot check the noise arrows that point the player toward distant sounds. The test scene leaves the UI's default noise prefab as a blank object, so no arrow can appear. The scene should supply a real noise arrow prefab so a test can show that near noise shows no arrow and far noise does.

HiveScene builds the Hive scene the way its file would hold it. It wires real prefabs for the actor, the ragdoll and the drop box, plus the main camera, and it gives every other serialized field a blank object of its type. HiveUiBehaviour is added to Root with nothing set on it. That means defaultNoisePrefab probably gets only a blank object and has no NoiseIndicatorBehaviour on it. So when a noise event arrives, the arrow the UI spawns cannot be found by looking for that behaviour. I will set defaultNoisePrefab to a Prefab named "NoiseArrow" that carries NoiseIndicatorBehaviour. This uses the same Prefab helper and Set chaining as dropBoxPrefab, and it is better than writing a separate UI fixture. The class summary needs to list the noise arrow prefab as well.

The new test spawns the player and then raises two explosions with no targets and zero damage, one at x=9 and one at x=20. It waits until a NoiseIndicatorBehaviour exists. It then checks that the arrow's currentTarget is at x=20, which pins down that noise within twelve units makes no arrow. I still need to check whether that arrow can outlive the scene's disposal and leak into other tests.